When the platform SDK signs the player out, the game only logs a message and stays where it is. It also has no way to sign in with the account the SDK returns. Pressing back does not show an exit prompt either. Players should return to login after a logout. They should be able to enter the game with the SDK account. The back key should offer an exit dialog.

Right now OnLoggedOut, the callback passed to PlatformSdkManager.Instance.Connector.Logout, only writes "SDK logged out" to the log. The game keeps running on the old session after the account is gone. SdkHelper also has no entry point for the SDK's login answer and none for the back key. Those events go nowhere.

I am keeping SdkHelper as a thin bridge, not putting flow logic here. On logout I run SystemManager.instance.OnClickLogin("LoginStep") through StartCoroutines, so the existing login path handles the scene change. GameLogin hands the raw player-info string (uid, token, channelid) to SystemManager's _SDKDoLogin. Parsing stays in one place. For the back key I call Connector.Exit with a delegate that calls exit_control.instance.ShowExit. That delegate is meant as the fallback when the SDK has no exit dialog of its own. I still need to check that each connector really invokes the callback only in that case. I also need to check that whatever receives the SDK's messages calls GameLogin and IsThereAnExit by those exact names. A test should confirm that a logout lands on the login step, and that the login string reaches _SDKDoLogin unchanged.